Two things in the raster-to-tiles form go wrong across repeated actions. Adding layers from an mdb file a second time drops the layers picked in earlier adds: they still show in the vector list, but they can no longer be matched when the task is set up. A cancelled layer dialog has the same effect. Also, once a run with a vector boundary has finished, a later run with the vector list emptied is still masked by the old buffered boundary. Each add should keep earlier picks, and each run should use only its own boundary.

Today every click of btnAddVector for an mdb file sets `selectMdbLayer` to a fresh empty list before showing `FrmSelectLayer`. On OK it replaces the list with `f.SelectVectorNames`. The "path/layerName" entries still go into the list box, and the comment there says btnCutOk_Click and others use that text as a key into `selectMdbLayer`. So after a second add, the entries from the first add point at layers that are no longer in the list. After a cancelled dialog the list is empty. The fix is to create the list only when it is null and to `AddRange` each confirmed selection, so a cancel leaves earlier picks alone. The same layer may end up in the list twice if it is picked twice. A lookup by key probably still finds it, but that is worth checking. Removing entries from the list box does not take their layer out of `selectMdbLayer`, and that still needs a look.

The boundary problem comes from `toplayer`. The worker thread writes the merged, buffered boundary layer into it. Each of the three places that build a tiler assigns `pMergeRaster.TopLayer = toplayer`: the invoked block in the worker, `CreateKotiles` and `UnionCallBackMul`. Nothing ever clears the field. A later run that produces no boundary still finds the old layer there and hands it to the new tiler, so the tiles come out masked. The same `Layer` can also reach two tilers that each think they may use or release it.

I want a plain hand-off instead. Right after `new MultRaster2MBTiles()`, I assign `TopLayer = toplayer` and then set `toplayer` to null. From then on the tiler owns the layer and is meant to dispose it. I have to check that the tiler really does dispose it and is happy to have it set before its other properties.

I am moving the assignment to come straight after construction. In each method the old assignment sat further down, next to Level, TiledSize and MBTilesPath. If some early exit or branch skipped that point, the layer would stay in the field and leak into the next run. With the hand-off at the top, the field is empty whenever a tiler exists, whatever path the setup takes. I could instead clear `toplayer` when a run ends, but that puts the cleanup at every completion and error path, and the ownership stays unclear. I am also changing the doc comment on `toplayer` to describe the hand-off.

The tests should cover both fixes. For the vectors, add a shapefile, then add the mdb twice, picking roads and then parcels. The list box and `TaskParams.LayerInfos` must then hold both mdb layers in order, and deleting the shapefile entry must leave both. For the boundary, run once with a shapefile and a buffer. Then clear the vector list and run again, and check that the second output is not masked.